The device-list filter and search column enums have been renamed. `ColumnsTypes.DeviceStatus` is now `Status`, `SearchColumnTypes.All` is now `AllColumns`, and several other members changed too. The data-access filter helpers still use the old names, so they no longer compile. They need to follow the new names without changing how filtering behaves.

The helper `IsStatusAnyErrorFilter` recognises the "any error" status filter. It does this when the property is `ColumnsTypes.DeviceStatus` and the condition is `Equal`, and it compares the value against `(int)DeviceStatus.AnyError` as a string. `IsAllColumnsFilter` checks for `SearchColumnTypes.All`. Both names are gone from the enums, so I point the checks at `ColumnsTypes.Status` and `SearchColumnTypes.AllColumns`. The `DeviceStatus` enum in the value comparison is a different type from the column member. It keeps its name and stays as it is.

This is only a rename, so I add no aliases or compatibility members. The other references elsewhere in data access move as well: `IsMangedState` becomes `ManagementStatus`, `MACAddress` becomes `MACaddress`, and `EnrolledCertificatesCount` becomes `CertificateEnrolled`. Any remaining users of the old names still need a search. A test should pin down two things. A `Status` filter with condition `Equal` and the `AnyError` integer as its value is detected, while other conditions or values are not. An `AllColumns` search filter is recognised.